When an Office document is read-only or hidden, the attribute check before processing never matches real attribute values, and even when it runs it strips nothing. Read-only documents should have their read-only flag cleared so they can be modified.

Right now the check turns the attributes value into a string, appends "2" or "1", parses the result as a double and compares it with 2 or 1. That is concatenation, not a bit test. The only value that ever passes is 0 (giving "02" or "01"), and File.GetAttributes does not return that for an ordinary file. So Hidden and ReadOnly files go unnoticed. Even if the branch ran, calling RemoveAttribute with 0 asks it to remove no flag, so the attributes would come back unchanged.

I will replace both parts with plain enum masking. The condition tests Hidden or ReadOnly using the & operator, and the call passes FileAttributes.ReadOnly to RemoveAttribute. A hidden file still enters the branch, but only ReadOnly is cleared and Hidden stays, since hidden files can still be written. I need to check how the caller applies the returned value, probably through File.SetAttributes. Tests should cover three cases: a read-only file loses ReadOnly, a hidden-only file keeps Hidden, and a normal file comes back unchanged.